When the hero detail panel opens, it can keep card references from an earlier opening. If a later opening passes no collection card or no deck card, the panel still points at the old cards. Each opening should use only the cards that it was given.

Right now the panel copies extraHeroInfo.CollectionCardPrefab and CurrentCardPrefab into its fields only when they are non-null. A comment says this is on purpose, so a reference from an earlier opening survives a call that passes null. That is the bug. Opening the panel for a hero that only exists in the deck, or only in the collection, leaves it pointing at a card from a previous hero. Later actions on the panel could then act on the wrong card, which may by now be destroyed or moved between the deck and the collection. I'll assign both fields every time. A null should clear the field, not keep the old value, and I'll replace the comment.

The risk is code in this panel that reads either field without a null check. It used to get a stale reference and will now get null. I still need to go through every use of collectionCardPrefab and currentCardPrefab here before relying on this. A test should open the panel from a collection card and then from a deck card, and confirm that the second opening holds no collection card.